Scripts registered through RunScript on a full page load run as soon as the document is ready. If that page's ready handler starts an UpdatePanel async postback, the script runs before that postback returns and so cannot find the content it brings. The script should run once that content is in. Async-postback behaviour should stay as it is.

Today RunScript always wraps the script in a jQuery ready handler, $(function () {...}), and registers it with ScriptManager.RegisterStartupScript, using the script text as the key so each different script is sent once. After an async postback that wrapper does little harm. On a full load, though, some pages probably kick off an async postback from their own ready handler. Ours then runs at the same moment and cannot see markup that arrives only when the postback ends.

I check ScriptManager.GetCurrent(page).IsInAsyncPostBack on the server. During an async postback I send the script bare, since the content is already in when startup scripts run. On a full load I keep the ready wrapper. Inside it I ask PageRequestManager.getInstance().get_isInAsyncPostBack(). If a request is in flight, I hook endRequest with a handler that removes itself, so the script runs once and does not fire again on later postbacks. Otherwise I run it at once. The key stays the original script text, so the send-once behaviour does not change. This assumes the page has a ScriptManager; GetCurrent returning Nothing would throw, and callers probably already rely on one being there.

A test should cover three cases. On a full load with a postback started on ready, the script runs only after endRequest and only once. On a full load with no postback, it runs on ready. During an async postback, it is emitted without the wrapper.